Booting the test world currently wipes all general progress (saved jacks, completed games) and starts a new game. Because of this, a test cannot set progress before a boot and then check what the boot restores from disk. Booting should leave existing progress alone, and each test should still start from a clean state.

Right now GameWorld.Boot resets progress itself. It loads a fresh GeneralProgressManager built through Activator with its non-public constructor, then calls ProgressManager.Instance.NewGame, and only after that registers the scenes. The GameTest constructor calls Boot, so every test starts clean. But any later Boot inside a test also throws away whatever progress is in memory. That makes Boot do two jobs. Clean slate is a fixture concern, so I'll move both resets into the GameTest constructor, ahead of Boot, and take them out of Boot.

Some tests need to wipe general progress partway through. BootTests is one: it adds Jack1 and a Hard completion, then reboots. For that I'll expose the reset as a protected static helper on GameTest and reuse it in the constructor. The helper only clears in-memory state. The test should assert that HasJack("Jack1") is false right after the wipe, so that whatever the later boot shows comes from boot itself, probably from loading the saved data, and not from memory left over in the process.